Right now, every ribbon tab a module declares shows up in every Office host: Word, Excel and PowerPoint all get the same tabs and controls. Controls already say which host ribbons they belong to, but the generated ribbon XML ignores that. The wanted outcome is that each host only shows the tabs, groups and buttons marked for it. Tools that make no sense in a given application should not clutter that application's ribbon.

Today `GetCustomUI` loops over `Components()`, picks out every `OBDELIXRibbonTab`, and calls `WriteXml(w, ns)` on it. `WriteChildren` then recurses into all child `Controls` without any check, so the `Ribbons` setting is never consulted. I need to turn the module's `HostType` into the matching `OBDELIXRibbons` flag. `ohaWord` maps to `WordDocument`, `ohaExcel` to `ExcelWorkbook`, and anything else falls through to `PowerPointPresentation`. A small private property is enough for that. I could filter only at the tab level, but a group or button inside a shared tab may still be specific to one host. So I pass the host flag down through `WriteXml` and check `(c.Ribbons & ribbon) != 0` in `WriteChildren` as well.

This changes the abstract `WriteXml` signature, so the tab, group and button overrides all need updating. Any other subclass that overrides it probably needs a look too. One edge case worries me: a control whose `Ribbons` is zero now disappears from every host. Existing test fixtures that never set `Ribbons` will lose their XML, so the test setup should assign all three flags. A test should also pin down that a control marked for Word only is omitted when the host is Excel.